A winged pony standing on a marker does not come back to where it started after flying. Take-off and flight work, but on landing the pony goes down to world height zero, not back to the marker surface it stood on. In AR it then sinks slightly below the marker. The pony should end a flight at the same height it started from. It should also wait at that height during the rising delay before it lifts off. The flight tests need to cover a pony that has placed itself on a marker, not just one at the origin.

Today the flight tests build the pony prefab with a plain Character and leave it at the origin. The take-off, rise and land sequence therefore starts and ends at y = 0, and the checks simply compare against 0. That hides the real case. On a marker the pony sits slightly above zero (the marker puts it at 0.01), but landing probably aims for a fixed ground height of zero rather than the height the pony had before take-off. The cause is most likely a hard-coded landing target in the flight controller, or one taken from world ground rather than from the pony's own starting position.

I want landing to return to a remembered start height, captured before the pony leaves the ground. I don't want it to re-read the marker or raycast for ground. The pony is already placed correctly when it spawns, and that placement should be the reference. Reading the marker again would tie flight to tracking state, which can change mid-flight. A remembered height also still works at the origin: it is just zero there, so the existing behaviour for non-marker scenes does not change.

For the test, the screen builder gets an optional onMarker flag that defaults to false, so the other flight tests stay as they are. When the flag is set, the builder creates an ImageTarget with a TrackableBehaviour and a TrackableEventHandler before the pony is built. The prefab uses CharacterCustomize rather than Character, probably because that component is what places itself on the marker; I need to check that it still carries the param.canFly field the test sets. The flying test turns the marker on.

The test should pin down three heights. The pony sits at 0.01 before take-off. It stays at 0.01 through the rising delay (1 s), even after the flight animator has taken over. After landing it is back at 0.01. Descent probably eases toward the target, so I'll let it settle a little longer, 2 s instead of 1.5 s. I'll also tighten the comparison to three decimal places, since a two-place check could not tell 0.01 from 0.012.